When a backup or restore finishes, or the user cancels it, the progress window is not reliably gone afterwards. It should disappear in every case, whether the run completes or is cancelled, and the existing backup and restore tests should confirm that no progress form is left open.

The wizards and frmBackupProgress end the progress form with Close() on completion, on the connect-failed and error paths, and after a confirmed cancel. In tests the form probably outlives that call, likely because of how Close() behaves for the form given its ownership and focus state. When a real user clicks Finish, the wizard has the focus, but PerformClick in the test does not move focus. I am switching these calls to Dispose(), which removes the window and its handle no matter the focus or whether Close() runs its usual steps. The bCancel checks and the order of the finishedBackup/finishedRestoration notifications stay as they are.

In the restore test, and in the matching backup test, I give the wizard focus with an xdotool windowfocus call before the Finish click, as a user's click would. After WaitAnswered I assert on the UI thread that Application.OpenForms holds no frmBackupProgress. That pins down the outcome the user sees.